The defense-log UI test depends on a fixed delay before looking up the "Defense log" entry. After it opens the map log panel, it waits a fixed time and then expects the "Defense log" entry to already be in the container. When the list fills in slowly, the test fails for no good reason. It should wait until the entry actually appears, with a bounded timeout.

Right now the test clicks "UIMapCanvas/BtLog" and then calls Wait(5). Straight after that it enumerates the children of MapLogContainer and calls First on the child whose LogName text is "Defense log". If the log entries have not been populated within those five waits, First throws. The failure then reads as a missing-element exception, not a clear assertion failure. The real cause is timing: the container fills asynchronously, so a fixed delay is the wrong tool.

The test already uses Game.Until with a limit for the map load, so I'll use the same pattern here. I'll poll with FirstOrDefault, store the match in a local Transform, and assert that Until returns true within 200. Then I click defenseLog.gameObject. That waits only as long as needed and gives a proper assertion message on timeout. The later Wait(3) and the panel text checks stay as they are. The lookup still calls l.Find("LogName") on every child, so a child without that node would probably still throw. Whether that can happen probably needs a look.